GameController has a private field for the car's character joints that is misspelled as `_joinstInGame`. MenuHandler has a method misspelled as `CheckForLevelVisibiliy`. The typos make the code harder to read and search. The names should be spelled correctly, and behaviour should stay exactly the same.

In GameController, the private array `_joinstInGame` is filled from `_EnabledCar.GetComponentsInChildren<CharacterJoint>()` during setup. `SetJointAfterDelay` then walks through it and sets each joint's `breakForce` to 100000. The name is only a typo for "joints". A grep for "joints" will not find it, and it reads as a mistake. I'm renaming it to `_jointsInGame`. Both uses are in this class, the assignment and the foreach, so both have to change together. The field is private, so nothing outside the class can refer to it.

MenuHandler's private `CheckForLevelVisibiliy` has a matching typo. It gets the same treatment: rename the method and its one call site, which is guarded by the `LevelSelection` state check. Neither rename changes any logic. A test is hardly needed. The project compiling confirms that no reference was missed, and the joint break force still applying after the delay confirms the behaviour is the same.